The chart manager has three faults. SetChartTitle ignores the title it is passed and shows whatever Title already holds. The 100% stacked bar type draws as an ordinary stacked bar. UpdateDataSource does nothing when a series field is set, so those charts never refresh. Charts should show the title they are given, draw 100% stacked bars as full-stacked, and take fresh data in both binding modes.

SetChartTitle builds the bold title text from the Title property, not from its title parameter. That only works because the Title setter assigns _Title before calling it, and the doc comment on Title even records this. Any other caller gets the stale title. I'll use the parameter and reword the comment so it says that Title matches the text shown. In the view switch, Stacked100BarGrafik creates a StackedBarSeriesView, the same view as the plain stacked case. It should create a FullStackedBarSeriesView. That is a one-word fix, and I'll leave the other cases as they are.

UpdateDataSource only assigns chartControl.DataSource when SeriesField is empty and skips every other case. I want it to fetch the source from _chartManagerDataSource once and then choose where to put it. When SeriesField is empty and the chart already has at least one series, I'll assign the source to Series[0].DataSource. That series is probably bound on its own, so a chart-level assignment likely wouldn't reach it. In every other case I'll replace chartControl.DataSource: when a series field is set, the chart-level source probably feeds the series template. The edge case is an empty SeriesField with no series yet. That falls into the chart-level branch, which avoids indexing an empty collection. The code that creates these series still needs a look, to confirm that a single unbound-field chart only ever has one series at index 0.

Tests should pin four things. The title text equals the argument passed to SetChartTitle. Stacked100BarGrafik yields a FullStackedBarSeriesView. With a SeriesField set, UpdateDataSource changes chartControl.DataSource. With an empty SeriesField and one series, UpdateDataSource sets that series' DataSource.